A foreign key's referenced-table lookup has no test coverage. Given a foreign key that belongs to one table and references another table by object id, the model should resolve the referenced table to the correct table object, not to the table that owns the key. This needs a test that pins it down.

The model test already checks the reference resolution for columns and indexes: IndexNote.ColumnRef resolves to the Note column, and Key.IndexRef resolves to Index. Foreign keys have a TableRef that should find the table whose id matches ReferencedObjectId, and nothing asserts it today. The risky case is a foreign key sitting under a different table. If the lookup searched relative to the parent, or returned the owning table, it would go unnoticed. So I add a second table, "Lines" with id 101, under m.Database. I give it a foreign key "FK_Lines" with id 8 and set ReferencedObjectId to 100, which is probably the id of m.Table. Then I assert that TableRef is the same object as m.Table.

The test uses the existing m.Fill helper, so the fixture does not need to change. The key point is that the owner (Lines) and the referenced table (the model's Table) are different objects. If the lookup returns the owning table, the Assert.Same fails, and that is the mix-up the test is meant to rule out.